The logging setup in the uninstall path keeps the user's local application data folder in a variable named `commonAppData`. That name suggests the shared, machine-wide folder, which misleads anyone reading or changing where logs go. The name should say what the folder really is, and log behaviour must stay exactly as it is today.

In this startup block I call `Environment.GetFolderPath` with `SpecialFolder.LocalApplicationData`, which is the per-user local folder. I then pass the result as the base directory to `Log4netLogger.Configure`. I use either the "RzUninstallation" or the "Synapse" name, depending on `Properties.Settings.Default.PreserveUninstallationLogs`. The variable holding that path is called `commonAppData`, which reads like `CommonApplicationData`, the machine-wide location. A later maintainer could easily assume logs land in the shared folder, or "fix" the enum to match the name, and that would silently move every log file.

I could switch the enum to match the name instead, but the folder is what the program actually relies on. Changing it would relocate logs and might need different permissions. So I keep `LocalApplicationData` and rename the variable to `localAppData`, updating both `Configure` calls in the same method. The variable is local, so nothing else depends on it. Behaviour is unchanged. A test, if any, should only confirm that both settings branches still configure logging under the per-user local application data path.